Every communicator in this pribor's _listKomm currently gets a Lavina GSM modem unless it is "IP", including the "no" entry. As a result, an absent communicator is treated as a Lavina GSM modem. Only "GT" should get a Lavina GSM modem. Entries with no communicator should get a plain GranitNew GSM modem, whose bytes are not written to the device and which needs no encryption key from the database.

Right now createArrModem walks _listKomm and picks ModemIP(2) for "IP" and ModemGSMLav(1) for everything else. The reader fills _listKomm with the detected communicator followed by a fixed "no" entry, so the "no" slot also ends up with a Lavina GSM modem. That is wrong for a slot with no communicator. A Lavina modem probably wants an encryption key from the database, which is pointless for a modem that never reaches the device. The fix is to add a third branch. "IP" keeps ModemIP(2), "GT" gets ModemGSMLav(1), and anything else gets a plain ModemGSM(1).

I keep the type codes 2 and 1, because getErrKomm and kommWriteDB use them to tell the kinds apart. The new case needs its own cast, since the ternary now has three different result types. Any unexpected communicator name also falls into the plain GSM case. That seems acceptable, but it still needs a look. The Komm tables in the form now bind to _arrModem as well, so those grids will show a ModemGSM for the empty slot.

A test should check, for a list of "GT" then "no", that the modems come out as ModemGSMLav then ModemGSM, and that "IP" still yields ModemIP.